Saving a record or a collection to an XML path that already holds an earlier save fails, so callers must delete the old file or choose a new path first. Saving to the same path again should just replace the old file, for both single records and collections.

Both SaveToXML methods write the XML to a temp file from Path.GetTempFileName and then call File.Move into the target path. The comments say the reason is that a reader never sees a half-written file. File.Move throws when the destination already exists, so every save after the first to the same path fails. The comments shift that burden onto callers, which is awkward for something named "save". I plan to delete an existing destination just before the move in both methods. This keeps the write-then-move scheme and changes nothing else. I will also rewrite the comments so they say the file is replaced.

The Exists/Delete pair leaves a short gap where no file exists at the path. For a plain save I can live with that. The trailing File.Delete on the temp path does no harm, because deleting a missing file does not throw. Tests should save twice to the same path, for both the single record and the collection, and check that the second save succeeds and the file holds the second content.